When the month-calendar form is already open and the ribbon button "Nachricht mit Monatskalendern" is clicked again, the OK button can keep the "Einfügen" caption from a previous insert-mode call. The caption must reflect the current mode, so users know what OK will do.

In frmMain the OK button's caption is set only when CurrMode is "insert", where it becomes "Einfügen". Any other mode leaves btnOK.Text unchanged. When the form is reused, as the test shows with CurrForm staying the same instance across ribbon clicks, a caption set by an earlier insert-mode call stays. A later plain "create message" call then shows the wrong label. The fix is an Else branch in that block that sets " Nachricht anlegen", keeping the leading space, probably for spacing next to an icon. That way every call sets the caption and nothing depends on stale state. Resetting the caption elsewhere, for example on close, would miss the reuse path.

The test in AddinTests should check both directions on the same form instance. I click the ribbon inside WithCtrl, which I expect puts the call into insert mode, and assert "Einfügen". Then I click without it and assert " Nachricht anlegen". After that, the existing close-and-reopen check still confirms that a new form is created.